The item popup hides the count label for shop entries with no single backing item by checking them against a "None" member of the item type enum. That member is being dropped because 0 is not a real item. The popup must keep hiding the count for mixed shop entries and keep showing the player's owned count for every other entry.

Today `ItemPopupPanel` tests `Type != ItemTypeEnum.None` (and `== ItemTypeEnum.None`) in two places: in `OnShowItemCount`, and in the loop that builds shop items, where it calls `HideCountLabel` instead of `SetCuontLabel`. For every other entry, `OnShowItemCount` casts `Type` to an int and looks up the player's item by that id. Once `None = 0` leaves `ItemTypeEnum`, both checks break. The "no single item" idea belongs to the shop side, not the item side, so I compare against `ShopTypeEnum.Mix` instead. Putting a sentinel back into the item enum would mix shop concepts into item ids again. I also update the doc comment so it names Mix.

The risky part is the cast `(int)shopModel.Type`. For non-Mix entries, the numeric values of `ShopTypeEnum` probably need to match `ItemTypeEnum` ids. I still need to check that, confirm Mix's value cannot collide with a real item id, and confirm `ShopModel.Type` is now declared as `ShopTypeEnum`. Any other references to `ItemTypeEnum.None` elsewhere in the project still need a look. A test should pin down two things: a Mix entry hides its count in both code paths, and a non-Mix entry shows the count of the item whose id equals its type's value.